Discarding a checked-out folder goes through its documents one at a time. For each document, discarding it also deletes the local file and reloads the whole list of checked-out documents. That is wasteful during a folder discard, and the folder code cannot control it. Callers need to be able to choose, per call, whether the local file is deleted and whether the list is reloaded. Existing callers must keep behaving as they do today.

Today the interface has one per-document overload: `DiscardChanges(ICheckedOutDocument, bool forceRemoveLock = true, bool showDialog = true)`. It gives no say over the side effects of discarding. The implementation probably always deletes the local checked-out file and refreshes the checked-out list. When `DiscardChanges(ICheckedOutFolder, …)` loops over its documents, that means one refresh per document instead of one at the end. The folder caller may also need to keep the local files.

I am adding two optional trailing parameters to the existing overload rather than a separate overload: `deleteCheckedOutDocument` and `updateDocList`, both defaulting to true. That keeps every current call site compiling and behaving the same. The existing comment about `ICheckedOutEntry` binding to its own overload still holds, because that overload's signature stays the same. I also document the two parameters on the interface. The implementation and the folder discard both still need to change. The folder discard should pass `updateDocList` as false and reload the list once afterwards. Any mocks of the interface also need updating. A test should pin down three things: the defaults still delete the file and refresh the list, each flag set to false suppresses its own effect, and a folder discard triggers a single list reload.